When an update fails partway, for example because the bundled server executable cannot be found during install, the old Sentinel service has already been removed. Clicking Update again should then install and start the bundled Sentinel RMS License Manager while keeping the existing license file, ending with the button showing Exit. Today the retry does not finish the job, so users are left without a working license server.

On a first click, the update removes the existing service (the Sentinel LM path or the Sentinel RMS path) and then installs and starts the bundled server. If the install fails after removal, the button stays as Update. The old service is gone, but `m_existingLmServer.isPresent` and `m_existingRmsServer.isPresent` still say it is present. So a second click probably tries to remove that service again, fails, and never reaches the install. The fix is to clear `isPresent` as soon as each removal succeeds. That keeps the retry going through the normal flow and skips the removal step. I prefer this to catching "not installed" errors inside the removal code, because the flag is what decides whether removal happens at all. In the LM branch I keep the existing `scRMS.Refresh()` call.

For the test, I hide lservnt.exe in BinDir during the first click and put it back afterwards. Then I check that the button still reads Update and that RmsOld has been uninstalled. Next I click again and check that the button reads Exit, the service is Running, and the license text is unchanged. A failure shows message boxes, so the test needs a helper that clicks and closes message boxes until the click handler returns, with a timeout.